In IWPanelUI, MSGHandleUIShowHide copies `this` into a local called `obj` and then calls everything through it. The extra alias adds noise and makes readers wonder whether `obj` might be some other panel. The method should read plainly, with behaviour unchanged.

Today MSGHandleUIShowHide assigns `this` to a local `obj`. It returns early if `obj.gameObject` is not activeSelf. Otherwise it checks IWLevelConfig: on the first level it hides the left button and shows the right one. On the last level it shows left and hides right, and on any other level it shows both. The `obj` indirection does nothing, because it always equals `this`. I plan to drop the local and call `gameObject`, SetLeftButtonVisiable and SetRightButtonVisiable directly as members. Keeping `obj` would only preserve a misleading pattern. The same kind of pointless temporary is being inlined elsewhere as well, such as the EventDelegate in IWPanelCover and the layout locals in DebugDraw.

The branch order stays exactly as it is, so first-level is still checked before last-level. As the doc comment notes, when a level counts as both, the first branch wins and the right button stays shown. A test should pin down the three visibility outcomes and the early return when the object is inactive.